The main form's top-level "Actions" menu is backed by a field named `testToolStripMenuItem`. The name is a leftover and says nothing about what the menu is. Anyone reading the designer code or the code that localizes the menus has to work out that "test" means the Actions menu. That slows maintenance and invites mistakes when more menu items are added or translated. The field name should match the menu it represents. This is a naming cleanup only: the menu must keep the same text, position, items and localization as it has now.

The designer file builds the menu bar and puts `testToolStripMenuItem` first in `menuStrip1.Items`. It fills that item's dropdown with the order, ticket, separator, switch-user and exit items, and gives it the design-time text "&Actions". At runtime, the method that re-applies the language sets its text from `Resources.MenuActions`, right after `DisplayInfoOnStatusBar()` and before the show-orders and other item texts. So this item is clearly the Actions menu, and "test" is just a stale name that was never cleaned up.

I'll rename the field to `actionsToolStripMenuItem`, which follows the convention of the sibling fields such as `windowsToolStripMenuItem` and `viewToolStripMenuItem`. I'll also update its `Name` property to "actionsToolStripMenuItem" so the design-time name and the field agree. I'm choosing a full rename over a comment or a wrapper property because the designer regenerates this code. A comment would drift, and an alias would leave two names for one control.

Every reference has to change together, or the build breaks. The designer has four: the constructor call, the entry in `menuStrip1.Items.AddRange`, the dropdown setup with its Name and Text, and the field declaration. The localization code assigns `Resources.MenuActions` to it, so that needs updating too. The displayed text stays "&Actions" with the same mnemonic, and the order of the dropdown items doesn't change. One thing is less certain. The `Name` string is now different, so I should search the project for anything that looks up controls by name, such as a saved layout, reflection-based localization, or a `.resx` file keyed on "testToolStripMenuItem". If something like that exists, it would quietly stop matching, and the compiler wouldn't catch it.

For verification, the project must compile with no remaining references to `testToolStripMenuItem`. A test or manual check should confirm that the first menu-bar item still reads "Actions", or its localized form after a language switch. It should also confirm the dropdown still holds the same items in the same order, with Exit last. If there is a UI test harness, asserting that `menuStrip1.Items[0].Name` is "actionsToolStripMenuItem" would pin down the rename.